Duplicate detection when writing messages into a PST is unreliable. The check for an existing copy filters the destination folder by the received time of the wrong message. The fingerprint saved on each written message is computed before the message has its content, so it never matches the fingerprint of the incoming mail. In some cases the fingerprint comes back empty. As a result, re-running an export can create duplicates, or miss real ones. Writing the same mail twice should be detected and skipped consistently.

Before writing a message, the code computes hashkey with GetNoteMD5Hash(obj_Mail). It then builds strDate for a ReceivedTime restriction on l_objDestFolder.Items, but it reads the day, month, time and year from objSendMail rather than obj_Mail. That is the wrong message, and probably one that is not yet filled in, so the candidate set is wrong. On the write side, SysUserProp is set from GetNoteMD5Hash(objSendMail) right after objSendMail is obtained. This happens before subject, body, recipients, sensitivity and the rest are copied from p_sysEmail, and even before the objSendMail != null check. The stored hash therefore describes a nearly empty item and cannot match hashkey later.

I will make the restriction use obj_Mail's ReceivedTime, since that is the mail being checked. I will also move the user-property assignment to after the last property copy (Sensitivity) and before the save loop driven by DiskFullContinue. That way the hash reflects the finished item and is computed the same way as on the read side. Inside GetNoteMD5Hash, md5VeryNote is assigned only within the inner block that builds tohash. When that block is skipped, the method returns whatever md5VeryNote started as. I will hash tohash after that block so every note gets a value. Even a minimal tohash then hashes consistently on both sides.

A test should write the same mail twice and expect one item in the folder. It should also check that the SysUserProp value on the written item equals GetNoteMD5Hash of the source, and cover a mail that skips the inner block in GetNoteMD5Hash.